BonusManager still holds unused members. It keeps its own copy of the player list, passed into Init, and has WasSentFirstBy and GetPlayers accessors that nothing is expected to call. They should go, leaving only the first-sender tracking, so the class is smaller and easier to follow.

Today BonusManager.Init copies the incoming player list into a protected players field, and then clears firstSenders. Only GetPlayers reads that field, and it only hands the list back. WasSentFirstBy looks up firstSenders by Key(card) and compares the owner. As far as I can tell both accessors are dead, probably leftovers from an earlier scoring design. The same cleanup is removing other unused members in the project, such as the two-argument List<Card> CanAddCards overload and the BannerAttacher getters. I still need to search the whole solution, including any subclasses and reflection-based or editor code, to confirm nothing calls GetPlayers or WasSentFirstBy or reads players.

I am keeping the Init(List<Player>) signature rather than narrowing it. Callers still pass the list, and Init's real job of clearing firstSenders stays the same. Changing the signature would spread this cleanup into call sites for no gain. The behaviour a test should check is unchanged: after Init, firstSenders starts empty, and the first-sender logic further down in the class still returns the same results.